When the test browser builds a form post from a page, a checked checkbox or radio button with no value attribute is sent as an empty string. A real browser sends "on" for it. Pages that read such fields therefore see different data in tests than they would from a real browser, and the new Engaged page tests depend on matching real behaviour.

The Browser helper collects input fields from the current HTML into the form dictionary. It skips inputs that have no name and inputs of type submit, image or button. It also skips checkbox and radio inputs whose markup does not contain "checked". For every other input it stores the HTML-decoded value attribute, or an empty string when that attribute is missing. That empty string is right for text inputs. For a checked checkbox or radio without a value it is wrong, because browsers post "on" in that case. ASP.NET CheckBox controls probably render without a value attribute and check for a non-empty posted value, so a checked box can read back as unchecked.

I want the smallest fix. When the value attribute is absent, the fallback becomes "on" for checkbox and radio inputs and stays "" for everything else. An explicit value, including an empty one, is still used as given. Textarea handling is unchanged. A test should post a page that has a checked checkbox with no value and confirm the server sees the box as checked.